The services that queue writes for offline sync refer to the same operation kinds under several different spellings, such as Insert, CREATE, Created, UPDATE and Updated. The aim is for every caller, including the package-plan sale and plan save paths, to use one consistent Create/Update naming. That keeps the sync queue's vocabulary uniform, so callers and the sync engine agree on what each queued write means.

In this service, saving a package plan queues it as OperationType.Insert when plan.Id is 0 and as Update otherwise. The package sale builds a batch of SyncWrite entries for the package, each appointment and each payment, all tagged Insert. Elsewhere the same idea is written CREATE, Created, UPDATE or Updated. The sync side is being settled on Create and Update, so the Insert spelling here has to move with it. That keeps this file from depending on an alias that is being retired and keeps both halves talking about the same operation.

The fix here is only a rename. I keep the Id == 0 test that picks create versus update, and the whole sale still goes out as one batch. I don't add a compatibility alias, because leaving Insert in place would bring back the drift we are removing. The other services and the enum itself change at the same time. I still need to search for any leftover Insert, Created or Updated references, and for anything that persists or sends the operation name, since stored pending operations may hold old values. A test should check that a new plan and a sale queue Create entries and that an edit queues Update.